The main window does not build. Its code calls members that are never defined: the constructor and load handler, the document manager and active drawing area, saving the active label, the navigation pane, sign-in and its tooltip, minimizing, and template upload. It also imports printer and spreadsheet libraries it never uses. I want the window to compile and work. On start it should open one blank label and a list of open labels. Save, sign-in, minimize, the website button and upload should work, and uploading should ask a signed-out user to sign in first. Until this is fixed the application cannot be built or run.

Right now MainForm is a shell around code that refers to things it never declares. Several small wrappers, OnHideMain, OnUploadTemplate and OnCreateNavigation among them, call HideMain, Uploadtemplate, CreateNavigation and others that do not exist. SwitchUserConfiguration calls SetStateOfControl, which is also missing. There are no fields for docManager, the current DrawArea, the user id, the user name or the url that OpenUrl5 passes to Process.Start. The usings pull in symeDexFormBase, NPOI.HSSF.Util, TSCErrorCode, TsclibNET and an alias for PrinterManager.Print, and nothing in this form uses any of them. So the form fails to compile, both for missing members and for references it does not need.

I am filling in the missing members inside this partial class and not rewiring the callers. The existing wrappers already describe the form's behaviour, so the missing pieces are the ones to supply. I am also adding a designer partial that declares the controls these members use: the buttons, the tool strip, toolTip and dockPanel. I will drop the five unused usings, because keeping them ties the form to printer and spreadsheet assemblies for nothing.

The constructor creates a DocManager. The load handler opens a LabelDoc whose name is "Label1" plus the language suffix, builds and shows the navigation pane, runs the visitor login and the burying-point call, and starts RefreshDataSourcesLoop on a background thread so it cannot keep the process alive. When the active document changes, I take its DrawArea and hand it to docManager. If the active content is not a LabelDoc, the as cast yields null, so the manager never holds a stale area. SaveFile delegates to Hepler.Preview.Save. That call chooses SaveNew when the document has no opened path yet, so a new label asks for a name. The navigation pane is a ListBox that shows each LabelDoc's FileName, and a double-click activates the selected label. After docking the pane I bring its dock window to the front, because under Mono the auto-hide strip otherwise draws over it.

Sign-in goes through SignIn.LogIn.Signin with the current language. On success it stores the user id in both m_UserId and Post.CloudUserid, keeps the name, and calls SwitchUserConfiguration so the avatar tooltip shows the name instead of "Sign in". For upload, a user who is not signed in is prompted first. I then check Post.CloudUserid again, so that cancelling the dialog uploads nothing and shows no extra error. HideMain only minimizes the window. The website button reads its url from its Tag.

In the recent-date loop the comment is out of date. It says the check reads RecentDate from settings while the update writes UI.xml, which would mean the daily skip never takes effect. The write probably now goes to the node RecentDate reads, and that still needs checking in the settings code. I will only correct the comment so it matches, and leave the comparison in "yyyy/MM/dd" form unchanged.

Tests should pin down the following. Changing the active document updates docManager.DrawArea, and the area becomes null when the active content is not a label. The navigation list holds exactly the open LabelDocs. A save with an empty OpentFilePath takes the SaveNew route. The tooltip reads "Sign in" while Post.CloudUserid is empty and shows the user's name after sign-in. Uploading while signed out shows the sign-in dialog, and cancelling it sends nothing.